Adding a piping connection node does not yet do the whole job. The user should be able to pick the open end of a pipe or duct and get the "Piping Connection Node" family placed there, actually connected to it, even when the project does not contain that family yet. The node's pipe type should follow the picked pipe's system: heating/cooling, domestic cold or hot water, sprinkler, drainage, or gas. The node data window should then open for that type, and pressing OK should save the entered values on the new node. Without this, connection nodes have to be placed and filled in by hand.

Right now `CExtAddConnectionNode.performCommandTasks` hands off directly to the base product command. Nothing on that path sets up which family the node uses, picks the family type, places it at a pipe end, or works out a pipe type. The piping subclass already has the data members (`m_qv`, `m_dp`, the fire hydrant counts and the rest) and a `saveData` that writes them. What is missing is a way to fill those members from the window after placement. So the gap sits in the steps the base command leaves to its subclasses, not in saving.

I'll make `performCommandTasks` call `init()` first and return false if it fails. That way the piping subclass can set `filename` to "Piping Connection Node" before anything else runs. `selectProduct` then loads that family with `CRevModellingUtil.family` inside its own transaction, because loading from the Families folder beside the add-in changes the document. It takes the family's first symbol. Keeping the family name in `init` rather than hard-coding it in `selectProduct` lets any other connection node subclass use the same selection by setting its own file name.

For placement I'll use `CRevProductInstaller.installAtOpenEnd`, which the circulation point is also moving to. It places the instance at the picked curve's open end, joins it, and returns the curve connector. I could write a separate pick-and-connect routine here instead, but that would duplicate logic the installer already owns. From the connector I keep `curveConnector`, `installationPoint` and `installationLevel`, reading the level through `MEPCurve.ReferenceLevel`. The pipe type comes from the owner's piping system type parameter. Ducts, and pipes with no system, have no such parameter or element, so the null checks fall through to `UndefinedSystemClassification`. A small static `pipeTypeOf` then returns 0 for that case. It maps supply and return hydronic to 11, domestic cold to 21 and hot to 22, the four fire protection classes to 31, sanitary, vent and storm to 40, and other pipe to 45. Because it is a pure function, it is easy to test.

After placement, `installProduct` calls a new virtual `editData`. On the base class it only calls `saveData`, so a node with no data of its own still saves. The piping override builds the node view model with the pipe type and shows the node data window. For pipe type 31 it uses the sprinkler view id instead of the normal one. If the user confirms, `accept` copies every field into the members and saves. `accept` is internal and separate from the window so tests can drive it directly.

One detail matters a lot here: the window is constructed in its own method, `showNodeDataWindow`. The tests run under Mono, where PresentationFramework cannot load. If the window type were referenced inside `editData`, JIT compilation of `editData` would fail before the view model was even built. With the reference isolated, the command gets as far as opening the window. It then fails at that point with a message naming PresentationFramework, and the placed node is still there to inspect.

The test should pick pipe 110 and expect `Result.Failed` with "PresentationFramework" in the message. It should check that exactly one new "Piping Connection Node" instance exists and that its first connector is connected to the pipe's connector 0. It should then call `accept` with a type-11 view model and confirm the comments and heating values end up on the node. I also want `pipeTypeOf` covered for each system class, including the fall-through to 0. The circulation point's move to the shared installer needs a look in the same pass, so both commands behave the same way at pipe ends.